Several Unity scripts, LevelAudioListener among them, carry redundant casts and comparisons: a float cast on a value that is already float, a double float cast in a division, doubled parentheses, and a bool compared to true. They add noise and trigger style warnings. Remove them while keeping behaviour exactly the same.

In LevelAudioListener, the averaging helper casts Mathf.Abs((float)data[i]) to float again before adding it to V. Mathf.Abs already returns float for a float argument, so that outer cast does nothing. In the sampling loop, timeElapsed divides (float)elapsed by (float)audio.clip.frequency. Once the left operand is a float, C# promotes the int frequency on its own, so the second cast is redundant. Removing it keeps the left cast, so this stays a float division and does not become integer division. That matters because truncating here would break timeElapsed.

The same cleanup goes into the other scripts. Doubled parentheses around transform.parent.parent go away. x.enabled == true becomes x.enabled. An inner float cast goes away in a division by an int where the numerator is already double. None of this changes semantics. The existing comments, such as the one about NaN for an empty array, describe behaviour that stays as it is, so they need no edits. No new tests are needed. A check that timeElapsed stays fractional, for example 0.5 for half the frequency in samples, would confirm that the promotion is still correct.